The StatusResponseMessage class exposes its device section under a misspelled public field name, DeviceResposne. Callers have to copy the typo, and the name is easy to mistype or miss when searching. It should be spelled correctly, with every user updated so the plugin still builds.

StatusResponseMessage splits the combined output on SectionSeparator. It deserializes the first section into a public field that is misspelled DeviceResposne, and the later sections into ProductResponse, FeatureResponse and SessionResponse. The typo is only a naming problem, but the field is public. Every reader of the status has to repeat it, and it stands out next to its correctly spelled neighbours. I'll rename the field to DeviceResponse, both in its declaration and in the Deserialize call on responses[0]. The parsing order and the separator handling stay exactly as they are.

A plain rename is enough. I could keep the old name as an obsolete alias, but this is an internal plugin, so that would just leave the typo around. Because the field is public, every reference has to move with it. The license handling code reads statusResponseMessage.DeviceResposne, so I'll update it. While I'm there, I'll rename its local outputStreamMock to outputStream, since it holds real output, not a mock. Other references in tests or elsewhere probably exist and still need a search. A compile catches any that are missed. The existing parsing tests are enough to confirm that the device section still lands in the renamed field.